This system-management page has unclear helper names. On first load, the code-behind calls three private methods named DataOr, DataStn and Datazb. They appear to fill the organizational structure, structure and role data, but the names do not say so. Every catch block writes to the error log through a variable called DebugFile, and each first WriteLine ends in a stray double semicolon. Sibling pages are being tidied the same way.

The page should read clearly while behaving exactly as before: the same data loads in the same order, and UserError.txt gets the same log entries.

When the page is not posting back, Page_Load wires the onclick of btnDetail to openSelectReceiversWin, calls BoundColumn, then DataOr, DataStn and Datazb, and finally DataLoad. DataOr, DataStn and Datazb are private and get their names from unclear abbreviations. I have to open each body to know what it fills. From how they are used, they probably load the organizational tree, the structure list and the role options in that order. Each of the three loaders ends in the same catch block. It maps "..\\UserError.txt", opens a StreamWriter named DebugFile in Unicode append mode, and writes the exception text, the session user and the time, then a dashed separator. It closes the writer and redirects to PageError.aspx with the message. The first WriteLine in each of these blocks ends in ";;", an empty statement with no effect.

The problem is only readability. DebugFile suggests a debug trace, but this is the user error log. Related pages call the same writer Testsw, and the user page uses ull and Userll for the Os_User business object. Those pages are moving to common names like sw and bllUser, and LoadCs there becomes LoadUser. This page should follow the same pattern.

I rename DataOr to LoadOrganizationalStructure, DataStn to LoadStructure and Datazb to LoadRole. The Load prefix matches the helpers on the related pages. In every catch block I rename DebugFile to sw and drop the extra semicolon. I am keeping the logging exactly where it is. Pulling it into one shared helper is tempting because the block repeats on every method and across files. But that changes structure across many pages, and this pass is meant to be renames only. The using declaration together with the explicit Close also stays. Close followed by Dispose is harmless, and removing either one would go beyond a rename.

The methods are private, so their only callers should be inside this class, the Page_Load calls among them. Even so, I will search the project for the old names in case an event handler or another partial class calls them. I also need to check the page's markup, since ASP.NET markup can only reach members that are protected or public. The call order in Page_Load must stay BoundColumn, the three loaders, then DataLoad. DataLoad may depend on controls the loaders fill, so changing the order could change what the grid shows. The new names must not clash with other members of the class. LoadStructure is also the name of a method on the user page, but that is a separate class, so there is no conflict.

Renaming the local writer inside each catch cannot clash with anything, because its scope is the catch block that declares it. The message text, encoding, append flag and separator line stay the same, so the log file format remains the same. The redirect URL and its text stay as they are.

A check should confirm that the project builds with no leftover references to DataOr, DataStn, Datazb or DebugFile. On first load the page should fill the same dropdowns or trees and the same grid as before. When a loader fails, for example because its data source is unavailable, one entry should still be appended to UserError.txt in the same format, followed by the redirect to the error page.